The settings window has two faults. Saved start and end times for export and import do not come back when the window opens again under Mono. The pickers keep their defaults, so a user who set, for example, an import end time of 22:00 loses it.

The service status area also ignores successful imports. It compares only the last successful export with the last failure. A service that only imports, or whose latest success was an import, shows as failed or shows a stale date.

Times should reload reliably. The status should reflect the most recent success of either kind.

When the form loads, it copies each stored time string straight into the picker's Text: ExportStartTime, ExportEndTime, ImportStartTime and ImportEndTime, all strings on FormInfo. Under Mono the DateTimePicker's Text only accepts its own "hh:mm tt" rendering, so a stored time of day does not take and the picker keeps whatever value it had. I want to set Value instead. I'll parse the stored string as a TimeSpan and set the picker to DateTime.Today plus that span. A small static helper that takes the picker and the string keeps the four calls uniform. If TryParse fails, for example because the string is empty (FormInfo defaults these to ""), the picker is left alone rather than throwing. I still need to check how the save path writes these strings so that the format is one TimeSpan.TryParse accepts. A time of day like "22:00" or "22:00:00" should be fine.

For the status, the history file carries SuccessExportLastRunTime, SuccessImportLastRunTime and FailedLastRunTime, all nullable. Right now resultdate is DateTime.Compare of the export success against the failure, each defaulting to 1 January 1980. Import success is never consulted. I'll first take the later of the two success times, each with the same 1980 default, and then compare that against the failure. The green branch should then display that later date instead of the export time. The red and equal branches keep their existing behaviour. I could instead add separate checks for export and import, but the panel shows a single light and a single date, so the latest success is the right thing to compare.

Edge cases: if neither success nor the failure exists, all three dates fall to 1980, the compare returns 0, and the existing equal branch handles it as before. If only the import is set and it is newer than the failure, the light is now green with the import time. Displaying maxdate means that in the green branch the date is never the 1980 placeholder, since a success must be newer than the failure to get there.

Tests should open the form, set ImportEndTime to today at 22:00, save, reopen, and check the picker reads back 22:00. That run should also produce no message boxes. For status, tests should write a history with only an import success newer than a failure and assert the green image and the import time in ServiceDate. A history with a failure newer than both successes should stay red.